The quiz manager script is cluttered in a few places. It fetches Button components through throwaway locals before wiring the yes, no, kill and forgive clicks. It stores an index in a temporary variable used once. It also prepends empty strings to values before logging or displaying them. I want this tidied up so the script is easier to read and maintain, with gameplay, UI text and log output unchanged.

In Start, the manager calls GetComponent<Button>() on yesButton, noButton, killButton and forgiveButton and stores the results in locals named tsk, btn, btk and bt just to attach YesOnClick, NoOnClick, kill and forgive. I want to attach the listeners straight to the fields' onClick. That only compiles if those fields are typed as Button, so I need to check their declarations. If they are GameObjects today, they need retyping, and the inspector references need checking so they still point at the right objects. The same method calls questions.ToList<Question>(), where the explicit type argument is redundant because it is inferred.

The remaining items are pure noise. SetPregunta copies i + 1 into randomquestions and reads sinResponder at that index once, so indexing directly is equivalent. Debug.Log(""+randomizer) and the counter's ""+count.ToString("F0") only prepend an empty string, so logging randomizer directly and assigning the formatted count keep the same output. None of this should alter behaviour. A quick play-through should confirm four things: each of the four buttons still fires its handler, the countdown text still shows whole numbers, the randomizer value still appears in the console, and sinResponder is still filled from questions when empty.